The wrapper calls that turn a native pointer into a value of a generic T are hard to read. Their two flags suggest "return a new wrapper each time" and "unbox struct values", but what callers actually state is where the pointer came from. It is either a field's address or a runtime-invoke result, where a value type would arrive boxed. I want these calls to say that plainly, with behaviour unchanged. I also want native invoke calls to treat the exception slot as output only, so wrappers stop pre-initialising it.

In this pool class, the two allocate paths hand the pointer returned by il2cpp_runtime_invoke to IL2CPP.PointerToValueGeneric<T> with returnNewInstance false and unboxStructValues true. The nested Value getter computes the field's address from the object pointer plus il2cpp_field_get_offset and passes returnNewInstance true and unboxStructValues false. The comment on the getter claims the true flag asks for a new wrapper each time. That misdescribes the call: what matters there is that the pointer addresses the field itself rather than an object.

I am probably renaming the helper's parameters to isFieldPointer and valueTypeWouldBeBoxed, so every caller that uses named arguments must switch to the new names. The mapping has to be one to one: returnNewInstance becomes isFieldPointer and unboxStructValues becomes valueTypeWouldBeBoxed, with every boolean value kept. Flipping a value or swapping the pairing would make a value-type T read garbage or a reference-type T get mis-wrapped. I rewrite the getter's comment to match. I am not restructuring the calls or adding overloads, because the named-argument form already documents intent at each call site once the names are accurate.

Separately, il2cpp_runtime_invoke's exception parameter moves from ref to out across the wrappers, and every caller elsewhere needs that keyword change too. Other generated wrappers that use PointerToValueGeneric still need a look. A test should build the pool with both a struct T and a class T and check that Allocate and the Value getter return the expected values. It should also check that a native exception is still raised through RaiseExceptionIfNecessary.